The local that holds paid overtime minus its within-calculation share is named premealTime. That name has nothing to do with what it holds, so anyone reading the monthly summary calculation is misled. The same misnaming appears in both places that build this value before calling CalculateSummaryData. The value should carry a name that matches its meaning so the calculation reads correctly. Behaviour must stay exactly the same.

Right now the code computes summary.PaidOvertime minus (summary.WithinCalcPaidOvertime ?? 0) into a variable called premealTime. That variable is then passed to CalculateSummaryData in the argument slot right after summary.EndCalcPaidOvertime. The comment above it already says what it is: paid overtime minus its within-calculation share, so 10 paid with 4 within gives 6. Nothing about meals is involved. The name probably misleads readers about which parameter of CalculateSummaryData receives this value. I'll rename it to paidOvertime, which matches the comment and the source field. The arithmetic, the null-coalescing to 0, and the argument position all stay as they are.

The same pattern appears in the other method that builds the summary and returns CalculateSummaryData with out daily, so I'll rename it there too and keep the two call sites consistent. Both are method-local variables, so nothing outside needs to change. I'm deliberately not renaming the parameter of CalculateSummaryData in this step, and I'm not pulling the subtraction into a shared helper. The first would widen the scope, and the second would change structure when the goal is only clarity. That parameter's name still needs a look to see whether it carries the same misleading name. Since behaviour doesn't change, existing tests should pass untouched. If coverage is thin, a test could pin that 10 paid and 4 within reaches CalculateSummaryData as 6, and that a null within share passes 10.